The rhythm microgame tests cover the press-only games, but the new KarateChop microgame has no test. It also has a long note that has to be held, and the tests currently have no way to hold a drum across a stretch of the track. A test should show that KarateChop is won by chopping each block on its beat and holding through the long bar, so that regressions in held notes get caught.

Right now `Drum` fetches the `_track` AudioSource from `RhythmSection.Instance`. For each hit it waits, with `Host.RunUntil` and a 5-second limit, until the track is playing and its time has reached the beat, then calls `Player.Press`. That only models a single tap. KarateChop's chart is "Left 0.5", "Right 1", "Left 1.5 0.6", and the last note has a duration, so I need to hold "Drum Left" down and let it go at the right time. A press can't express that, and a held note is probably judged by how long the drum stays down. So I'll use `Player.SetAxis(drum, 1)` and later `SetAxis(drum, 0)`.

I'll pull the wait-for-track-time out into an `At(time)` helper that asserts on the result. `Drum` and a new `Hold(drum, from, to)` will both use it, so the track wait lives in one place. The hold starts at 1.5 and the note runs 0.6, so it should end at 2.1. I'll release at 2.15 to stay clearly past the end of the bar and avoid a frame-timing edge that could count as an early release. The test plays `Microgames.KarateChop()`, hits left at 0.5 and right at 1, holds, then calls `Survive(5)`, like the other win tests. That pins down that correct chops plus a full hold end in a win.